The plugin manager is still declared under the old IXVEVO.Ralvidor namespaces, and so are the namespaces it imports. The rest of the proxy now lives under IXVEVO.Fms. This file needs to be brought into the Fms namespaces so the proxy builds and resolves plugin types consistently again.

PluginManager sits in the IXVEVO.Ralvidor.Proxy.Plugins namespace. It pulls in Diagnostic, Utility and Http from IXVEVO.Ralvidor.Common and shared proxy types from IXVEVO.Ralvidor.Proxy.Common. Neighbouring files already use IXVEVO.Fms.Proxy.Plugins, IXVEVO.Fms.Common.Diagnostic and IXVEVO.Fms.Common.Utility. That includes another file in the same Plugins namespace. So these old usings probably no longer resolve. IPluginManager is probably expected under the Fms names too. The fix is a straight rename of the four usings and the namespace declaration. A type alias or a compatibility shim would only keep the old name alive, and other files are plainly moving off it.

Other places still need a look. Anything that refers to PluginManager or IPluginManager by its fully qualified Ralvidor name, such as DI registrations, reflection-based plugin loading or config strings, has to move as well. Otherwise resolution fails at runtime rather than at compile time. A test should resolve IPluginManager through the container, check that its concrete type's namespace is IXVEVO.Fms.Proxy.Plugins, and check that plugins still load.